Several model methods that return lists, such as the register and admin list getters and the idea-deletion path, first store the query result in a local variable and then immediately return it. This adds noise without purpose. The methods should read more directly, with identical results.

In this file, getRegisterlist-style code creates a Database1Entities3, calls DB.Registers.ToList() into a local named registervalue, and returns it. getAdminlist does the same with DB.Admins, again reusing the misleading name registervalue. The delete path removes an idea, saves, then stores the user's ideainfoes.ToList() in rowValue before returning it. None of these locals is read again, so they only add lines. The misnamed one in the admin method also invites confusion. I'll return the expressions directly. The queries, their order relative to SaveChanges, and the try/finally structure all stay as they are.

This is purely cosmetic, so behaviour must not move. The FirstOrDefault(...).ideainfoes call still throws if no Register matches name. I'm leaving that as it is rather than mixing a behavioural fix into a tidy-up. The sibling model file has the same pattern in its add, edit, delete and signIn methods, so I'll apply the same cleanup there for consistency. Existing tests for these methods should pass unchanged, and they should pin down that the returned lists match.